Several test classes each carry their own private copy of a recursive control-walking helper. Some of them also repeat the same steps for answering Mono's save file dialog: type the path into the editable combo box and click "Save". The copies have already drifted in name and detail. These tests should share one place for this dialog handling, so a change in Mono's dialog needs fixing only once.

In the safety controller tests, a timer waits for the save dialog, takes every control under it with a private static Controls helper, and sets the Text of the single plain ComboBox whose DropDownStyle is DropDown. It then clicks the single Button with the text "Save". The Device8400 tests hold the exact same lines and helper. The ErrorTexts tests have their own Controls copy, and DataTransfer names the same recursion Descendants. The common dialogs helper class, Ui, in Lanrovel.Tests.CommonDialogs, already has shared dialog code. So I'll move the recursion there as a public Descendants, add a SaveAs(Form, string) that does the combo-and-button steps, and delete the private copies.

Where the two-line sequence is identical, I'll call Ui.SaveAs directly. ErrorTexts also records the proposed name first. DataTransfer uses First and AcceptButton rather than Single and the "Save" text. So those two should only switch to Ui.Descendants and keep their own logic. No behaviour should change. The existing export tests still need to pass and still write the file to the chosen path, and that is what pins this refactor down.